When the client is offline, the editor dictionary preload still tries to reach the drug and company web services for the shape, unit and company-class dictionaries whenever their cached field is empty. The region dictionary already avoids this. Offline, these lookups should fall back to the local cache file and never call a web service, even when the cache file is missing. In that case the dictionary should simply come back empty. Working offline should not depend on network calls that cannot succeed, and the behaviour should be the same across all of these dictionaries.

Today ShapeDictDs, UnitDictDs, CorpClassDS and CorpClassDicDS each check only whether their backing field is null. If it is null they fetch a GolbalService, build a DrugWS or CorpWS client through ServiceHelper and download, whatever the online status. Otherwise they go to the else branch, which deserializes from the cache file. The preload block just reads these properties to trigger the lazy loads, and its comment says plainly that the region dictionary downloads only when online while the other four download whenever their field is null. So offline with an empty field, every one of them attempts a web call. The cause is just the missing online condition.

The fix follows the region dictionary's rule. I add IsOnlineStatus to each null check, so a download happens only when the field is null and we are online. Otherwise the existing else branch runs and reloads from cache. I don't want a separate offline branch or an early return of null. The else path already loads from cache and already tolerates a missing or malformed file by returning null. A later access while online then downloads again, because the field is still null. That covers the empty-cache case without new code. I also update the preload comment and the ShapeDictDs else comment so they describe this condition instead of the old rule. The Unit and company-class else branches probably need their comments checked in the same way.

The test should pin down the case with no cache file. I move SHAPE_DICT.data aside, set gs.OnlineStatus false and call NewDictDownLoad. Then ShapeDictDs should be null without any service being called. Afterwards the test restores the file, reloads, and sets the status back to online so other tests are unaffected.